Deleting a range of boundary set rows silently does nothing when the selection contains any row that has not been saved yet. The method reports success, but the stored rows in the same selection stay in the database. Saved rows in a mixed selection should be deleted, and unsaved rows ignored. Two smaller fixes are also wanted. A blank name should be rejected, not just a missing one. The dialog opened from this form should be disposed after it closes.

At present the delete routine builds a uint key array sized bottom - top + 1 and walks every row. As soon as it meets a row whose STR_KEY value is DBNull, it returns true. So one unsaved row anywhere in the selection stops the DelBset call for the whole range, and the caller still thinks it succeeded. Rejecting the whole delete is not what users expect. I will keep a separate count, write parsed keys into key[count], and skip null-key rows with continue. After the loop, if count is zero there is nothing stored to delete, so it returns true as before. Otherwise I shrink the array with Array.Resize so DelBset only gets real keys and no trailing zeros. A key that fails to parse still returns false. Tests should cover a selection of only unsaved rows, a mix of saved and unsaved rows in any order, and a selection of only saved rows.

The validation of BoundarySet.STR_NAME currently only catches DBNull. A cleared grid cell probably comes back as an empty string, which slips through, so I will also treat "" as empty and show the same EmptyDataErrorMessage. The dialog shown with ShowDialog is never disposed, so I will call Dispose after it returns.